French plurals come out wrong: a count of zero gets the plural form, as in English, but French treats both 0 and 1 as singular ("Course en 0 tour"). Pluralisable strings should use the plural rules of whatever locale is current when they are translated. A string with no key set should also translate to the usual "not set" placeholder.

The plural-category lookup probably gives French the same "exactly one is singular" rule as English, so `PluralRules` with "fr" and 0 returns "other". In French the "one" category covers 0 as well as 1, so the French rule has to accept both. The case that pins this down is French 0, which is the count where French and English differ, so I'll test that instead of French 1. French 2 should still be "other". English 0 must stay "other", and the Russian one/few/many cases must not change, because this is a per-language rule, not a shared default.

In the translation test I also want `laps.Translate(0)` to give the singular "tour" after `CurrentLocale` is set to "fr_FR". That checks that the rule is chosen from the locale at translate time, not fixed when the `PluralisableString` was built. I still need to check where the rule is resolved. I'll also add a check that a default-constructed `PluralisableString` translates to "KeyID Not Set" instead of failing on a missing key.